The payment-voucher export that builds the Tally import XML is hard to follow. Its locals have opaque names (dtx, abc, rds, asd, ii, iii, tvv), the envelope object is called "ledger" even though it is not a ledger, and several throwaway variables just re-point at objects that are already in hand. Reviewing or fixing this method means decoding it first. I want the method readable, with names that say what each thing is. The generated XML, the queries and the error behaviour must stay exactly as they are today.

The method checks Mode against "A", "B" and "AB" and throws ArgumentException for anything else. It builds an ENVELOPE, currently held in a variable named ledger, and sets its HEADER and BODY. It queries payment vouchers into dtx and loops over each row as abc. For each voucher it queries the grouped ledger rows into rds, sorted by Amount descending. From the first row it fills DATE, NARRATION, VOUCHERNUMBER and PARTYLEDGERNAME. It then builds one clsALLLEDGERENTRIESLIST per row, flipping the sign of each amount and setting the deemed-positive flags to "No" when the stored amount is negative. At the end it serializes the envelope with XmlSerializer into a string.

The trouble is readability only. The name "ledger" for the envelope is the worst of these, because the loop also builds ledger entries, so one word points at two different things. Inside the loop, tvv, tvv1, tvv2 and tvv3 are all just tv.VOUCHER under another name. Likewise ii, iii and i are the same clsALLLEDGERENTRIESLIST instance. A reader has to check each assignment to be sure it is not a copy.

I'll rename with a clear split. The envelope becomes envelope. The voucher query result becomes vouchers, iterated as voucher. The per-voucher rows become entries, iterated as entry. The object being built becomes ledgerEntry, so the source row and the output object are never confused. I'll assign straight through tv.VOUCHER and drop the tvv aliases, and use ledgerEntry directly instead of ii, iii and i. These are reference types, so the aliases never held copies, and removing them cannot change what gets set. I'm leaving tv, tALLIES, alllist, QRY, QRYX and xsSubmit as they are for now. Renaming everything at once would make the review noisier, and the names that cause real confusion are the ones above.

The query rows are probably dynamic, so the member accesses (voucherId, Dated, Narration, Number, Ledger, Amount) are resolved by name at run time. The compiler will not catch a typo there. I must change only the variable on the left of the dot and keep the member names character for character. The anonymous parameter stays VoucherId, with its (object) cast, because it has to match @VoucherId in the SQL. XmlSerializer works from the ENVELOPE type and its members, not from local variable names, so renaming the local cannot change element names. Both query strings, the OrderByDescending, and the order in which fields are assigned stay the same.

This refactor keeps strictly to naming and structure. Any change in how the method behaves belongs in separate work, where it can be reviewed on its own merits. The explanatory comments stay where they are, because they describe behaviour that is unchanged, including what happens when a voucher has no ledger rows. No other file needs to change, since the method's signature and return value are untouched.

A test should pin down that the output is byte-for-byte the same. Given fixed voucher and ledger rows, the serialized XML should match a stored expected string. That string should cover a negative amount, which becomes positive with both flags "No". It should cover a positive amount, which becomes negative with both flags "Yes", and a zero amount, which stays "Yes". It should also check that the header fields come from the row with the largest amount. A separate case should confirm that an invalid Mode still throws ArgumentException before any database call.